The alarm configuration editors (018) refer to enum members of the alarm configuration objects by names those enums do not define. These include None for a colour column, PropertyId, Delay, UserDefined, VariableName and the ConfirmationVariable1 to SetpointSup2 range for the alarm table, and StructureComponentName/Value/Type/Mandatory for the structure columns. As a result the editors cannot be built against the objects. The enums need to accept those names without changing what the existing members mean.

The enums in PELTELOR.ElreVia.AlarmConfigurationObjects use their own names. The colour one ends at TransparentColor = 6. The alarm table one ends with ExternalAckMode and OffTime = OffDelayTime. The structure component one ends at Mandatory = 4 after LValue, RValue and Type. The editors use other names for the same columns. Renaming existing members would break every other user, so I add aliases instead. None, PropertyId, Delay, UserDefined and the StructureComponent* names equal existing members. The enum already does this for OffTime, so the approach fits the code. VariableName, ConfirmationVariable1 and SetpointSup2 have no counterpart, so I give them 25, 26 and 27.

Before fixing those numbers I still need to check that no existing member in that enum already uses 25 to 27. The editors probably test a column against the range from ConfirmationVariable1 to SetpointSup2, so the two ends must stay in order. Aliases share values with their originals, which makes Enum.GetName and ToString ambiguous for those values. I need to check whether anything saves or parses these enums by name. I leave ReleasedEnumMember off the aliases so they do not look like newly released API. A test should check that each alias equals its original and that the range bounds are ordered. It should also confirm that an alarm class still saves and reads back unchanged, which the new round-trip test does.